Every view model's display name comes from one shared value. When a second view model calls SetName, such as the settings window setting "Параметры", every other view model then shows that name too. Each view model should keep the name it was given, so window titles stay correct.

Right now `_Name` is one public static string. `SetName` overwrites it no matter which `ViewModelBase` it is called on, and `DisplayName` ignores its receiver and returns whatever was set last. Because of that, creating the parameters view model renames the main window. An extension method can't add an instance field, and I'd rather not touch every view model class. So I'll key the name by instance in a `ConditionalWeakTable<ViewModelBase, string>`. Its entries don't keep the view model alive, which means a view model that is discarded doesn't leak through a static table.

`ConditionalWeakTable.Add` throws if the key already exists. Calling SetName twice on the same view model must still work, so I'll remove any existing entry before adding. A view model that was never named should give back null instead of throwing. The comment in the parameters view model that describes "last caller wins" needs rewording. A test should name two view models differently, clean one up, and then check that each still reports its own name.